The playlist code uses names that mislead readers. In the add-to-playlist path, the flag that records "the playlist is already at its chapter limit before anything is added" is named as if it meant "more than 100 pictures." That is not what it tracks, and it applies to non-picture playlists too. The remove path builds a local result that is always true. The add-playlist path keeps a reference under a name that hides its purpose. The names should say what the values mean, with no change in behavior, so that future maintainers reading copy-mode error reporting are not misled.

Today the add path declares bIsPicOver100. It sets the flag whenever m_rule.QuantifyPlaylistChapter returns 0. For a mix playlist the call gets iCurPicNum + playlistData.CurChapterCount, and otherwise it gets CurChapterCount alone. The comment above the code already says that zero means the playlist is exactly at its chapter limit before adding. Nothing in the visible logic compares against 100, and the flag applies only when the file type is not picture. So the "Pic" and "Over100" parts of the name are both wrong for the condition it records. The value goes into retrunInfo.RelateFiles only in copy mode, and the copy-mode consumer reads it there. I am renaming it bIsChapterFull and updating the comment that mentions it by name. The value and its position in RelateFiles stay the same, so whatever reads RelateFiles positionally is unaffected. It is still worth a look that nothing elsewhere refers to the old name in comments or documentation.

In the remove path, isDelete starts false, nothing touches it inside the loop, and it becomes true just before the return. That is just a roundabout way of returning true. I will return true directly and drop the local. The loop over fileList and the other branches that return keep their current behavior.

In the code that adds or replaces a playlist, samePlaylistName holds the existing PlaylistData whose Name equals the incoming one. That entry is then removed from m_playlistData so the new version can take its place. The variable holds a playlist, not a name, so I am calling it replacedPlaylist. The existing comment notes that Remove(null) is harmless when nothing matched, and that still holds because the initializer stays null.

I considered going further, for example deriving the flag from a named constant or restructuring the duplicated QuantifyPlaylistChapter branches. That would change more than names and would put behavior at risk, so I am leaving the logic alone. Since this is purely a rename, existing tests should pass unchanged. If tests exist, they should pin down three things: copy-mode errors still carry the full flag as the entry after the copy/move flag exactly when the quantify call returns 0; removal still returns true after processing the list; and adding a playlist with an existing name still replaces the old entry rather than duplicating it.